In the main menu script, the coroutine that jiggles the menu's jelly sprite names its parameter and local variables with the m_ prefix. In this codebase that prefix means a member field, so readers mistake these short-lived locals for class state. Please bring this routine's names in line with the usual local naming style so it reads clearly. The shake itself must behave exactly as it does now.

ShakeSprite takes the JellySprite as m_JellySprite. It declares m_MinJumpForce, m_MaxJumpForce, m_MinJumpVector and m_MaxJumpVector as locals. It builds a random jump vector from the two Vector2 bounds, normalizes it, and calls AddForce with that direction scaled by a random force. It then waits one second. None of these names are fields, so the m_ prefix is misleading. The fix is to drop the prefix and use plain camelCase: jellySprite, minJumpForce, maxJumpForce, minJumpVector and maxJumpVector. Promoting them to real serialized fields would also remove the mismatch, but it would change the class's surface and the inspector, which is more than a naming cleanup calls for.

Every literal and every Random.Range call keeps its argument order, so the behavior is unchanged. I notice the "min" values exceed the "max" ones. That is worth a separate look, but it is outside this cleanup. The only caller, in the same file, passes the sprite positionally through StartCoroutine, so renaming the parameter doesn't touch it. There is nothing meaningful to unit-test here beyond a clean compile and the menu sprite still shaking on load.